Saving custom fields can mark a field clean even though its value was never sent in the UPDATE. The clean-up after a save decides again which fields to clean instead of using the set that was actually written. Only fields whose values went into the command should become clean. Every other field should stay dirty so a later save still writes it.

Today the update routine builds the SET clause and its parameters by looping over Fields. After ExecuteCommand returns, it loops over Fields again and calls MarkClean on every field that is custom, belongs to the table named typeof(T).Name, and is dirty. That second pass repeats its own filter instead of reusing the decision made while building the command. If the two filters ever differ, or a field's state changes between building and executing, a field whose value was never written can be marked clean and its change is silently lost. I can't rule out that divergence from this spot alone, and I'd rather not depend on two conditions staying in sync.

So I'll record each DataObjectField in a list at the moment its parameter is added, and after the command runs I'll mark exactly those clean. The list needs System.Collections.Generic. Marking still happens only after ExecuteCommand, so a failed update leaves every written field dirty. When setStatement is empty nothing runs and nothing is marked. Tests should check three things: a dirty field that isn't part of the SET stays dirty, written fields become clean, and a throwing command leaves them all dirty.